When the PostgreSQL listener's database connection is dropped, for example because the server ends that backend, the failure surfaces as an exception on the listener thread and can bring the whole process down. It should instead be reported like any other dependency failure, and the listener should come back on a new connection so change notifications and the cache keep working.

Today `RunDep` calls `ExecuteListener(PostgreNotificationStatus.listen)` with no guard. A dropped connection throws on that dedicated thread, and an unhandled exception there ends the process. I want to catch it in `RunDep` and raise `NotifyChangeEvent(DependencyNotificationInfo.Error, null)`. That treats it as a failed probe, so it probably goes through the same stop-and-restart path the connection check already uses. I prefer this to retrying inside the loop.

That path disposes the listener, and here it runs on the listener thread itself. The dispose code spins until `th` ends, which would deadlock, so it has to skip the wait when `th` is `Thread.CurrentThread`. The `UNLISTEN` it sends afterwards will probably fail while the database is unreachable. I want to swallow that failure so the timer is still stopped and disposed.

The test should kill the backend with `pg_terminate_backend`, using the provider's `Id` as the backend pid. It should then require exactly one `OnDependencyStop` and a new, different `Id`. Finally it should update a row and check that an `Update` notification arrives and that `Get("2")` returns the new name. That shows the restarted listener really receives changes. The stop counter is bumped from event threads, so I use `Interlocked`, which needs `System.Threading`.